The appointment lookup behaves inconsistently in two ways. When the period start carries a time of day, the staff week window starts at that time on the Sunday, not at midnight. Client appointments that only partly fall inside the requested period are dropped, although they still occupy it. Both should be included so that schedules and conflict checks are complete.

Today weekStart is computed by subtracting DayOfWeek days from periodStart itself, so any time component survives. A Wednesday 14:00 start yields Sunday 14:00, and the week window then misses Sunday-morning appointments while reaching into the next Sunday afternoon. Truncating with .Date before the shift anchors the window at Sunday midnight, and weekEnd follows from weekStart plus seven days. For the client list, the current filter keeps a non-recurring appointment only when Start >= periodStart and End <= periodEnd, i.e. wholly inside. An appointment that begins before the period and runs into it, or one that spans the whole period, is lost. The standard half-open overlap test, Start < periodEnd and End > periodStart, covers all those cases. Back-to-back appointments that only touch a boundary stay excluded.

Weekly series stay unfiltered by date in both paths, and the cancelled-non-recurring exclusion is unchanged. I should update the comment to describe the overlap rule. Callers that deduplicate the staff and client lists probably need a look, because more rows may now come back. Tests should cover a periodStart with a time of day that has a Sunday-morning appointment. They should also cover client appointments that straddle each edge, one that spans the whole period, and one that ends exactly at periodStart, which should not be returned.